The GUI status items in the zip-and-encrypt task example (progress bar, text box, list box) cannot travel as ordinary queue items. When one update has to reach more than one GUI queue, each queue should get its own independent copy of the item, carrying the same values.

guistatusProgressBar today implements only IisGuiStatusChg. It holds _Max, _Min, _Val, _Key and _bReset and applies them to a progress bar control, but it has no queue-item identity. Nothing reports its type or subtype, and nothing can copy it. I'm giving it IisQItem. QItemType returns Q_ItemType.Data, QItemSubType returns the class name, and Clone builds a new guistatusProgressBar from the same fields. I'm doing the same to guistatusTextBox and guistatusListBox so all three behave alike.

I prefer cloning to handing the same instance to several queues. A shared object would be touched by more than one consumer. The progress bar constructor has to take its arguments in the order Clone passes them, and I still need to check that order. For the list box, _Obj is copied by reference, so the wrapped object itself is still shared. A test should show that the form's Start button, pressed twice, works end to end and logs every status line.